A Series that has not yet been added to a chart's series collection, or has no design-time Site, throws a NullReferenceException. This happens when toggling its visibility, when its positions are recalculated, and when ToString is called. It should behave sensibly on its own. Disposing a series also does not release the component's base resources.

Right now the IsVisible setter stores m_isVisible and then calls seriesCollection.HideSeries and UpdateBoundedRectangle without checking seriesCollection for null. RecalculatePositions walks ChartPoints assuming SeriesCollection is set. ToString returns Site.Name. A series created in code and configured before it is attached has a null collection, and outside the designer Site is null, so each of these throws. When the collection is missing, I'll still store the visibility value, then return early, so the layout work just doesn't happen yet. RecalculatePositions returns early on a null SeriesCollection. ToString falls back to Caption when there is no Site, since Caption is the natural readable name.

Dispose overrides the component's Dispose, disposes the chart points, and never calls base.Dispose(disposing), so the base cleanup is skipped. I'll add that call after the points are disposed. Tests should cover three things: setting IsVisible and calling ToString on a detached, site-less series; checking that IsVisible still reads back the new value; and confirming Dispose runs without error.